In the code that parses the computer-system info response, the local variable holding the built item is named zItemBuffer. That name is unclear and says nothing about what it holds. It should get a descriptive name so the method reads easily and is easier to maintain, with no change in behaviour.

The method deserializes the JSON with jss into a dictionary. It then builds a SysInfo_ComputerSystemsItem from res["data"] fields such as Name, Manufacturer, NumOfProcessors and TotalMemory, adds it to lvComputerSystemsBuffer and returns 0. The item lives in a local called zItemBuffer. Its prefix is unclear, and "Buffer" is easy to confuse with the list it goes into. I'm renaming it to computerSystem, which names the thing it represents. A longer name like computerSystemItem would only repeat the type name.

This is purely a local rename. The variable is used only in its declaration and in the Add call, so those are the two places that change. The initializer, the list the item is added to and the return value all stay as they are. There is no public surface involved, so callers are not affected. Similar z-prefixed names in other parsing methods probably deserve the same treatment, and I'll check them. No new test is needed beyond existing parsing tests still passing, since they confirm the list contents are unchanged.